The generator produces no usable entity members or form code for SQL Server columns declared as nvarchar, nchar or real. Unicode text columns are common in our schemas, especially for Chinese text, so these tables generate incomplete code. The generator should treat nvarchar and nchar like their varchar and char counterparts, and it should treat real as a floating-point column like the other numeric types. Both the entity class and the page form need this.

The parser takes its column-type behaviour from two places. One is a table of "typename,length" strings. It lists char,0 and varchar,0 but has no nchar or nvarchar entries. The other is a numeric-type check that returns true for money, numeric and decimal but not for real. Because of these gaps, a column like [cTitle] [nvarchar] (40) probably gets no proper member or text input, and [real] is not handled as a double. The simplest fix follows the existing patterns. I'll add nchar,0 and nvarchar,0 next to char and varchar in the type table. I'll also add real to the numeric check so it gets the same double member and Double.Parse handling. Writing special cases in the generators would be more work and would duplicate what the table already does.

The test should use one table with an identity column plus nvarchar, nchar and real columns. It should assert that SQLEntity emits string members initialised to String.Empty for both Unicode columns. It should assert a double member with a 0.0 default and a Double.Parse setter for fRate. For SQLPage it should check that both Unicode columns get text inputs and that fRate is read from Request.Form with Double.Parse.